Every call to LoadAsDelegate works out the calling assembly's folder, even when the native library for that module is already loaded and cached. That lookup is repeated for every entry point bound, which wastes work in code that binds many functions. The folder lookup should happen only when a library file is loaded for the first time. Load order, per-name caching and the missing-module error must stay as they are today.

Today LoadAsDelegate always calls Assembly.GetCallingAssembly().Location and passes the folder to Load. Load resolves the module to a mapping under the CudaToolkitUtility.Modules lock, and only then checks the Libraries cache. So the folder is computed before we know whether it is needed, and on a cache hit it is simply thrown away. The obvious fix is to make the folder lazy inside Load, but that does not work. GetCallingAssembly has to be called directly from LoadAsDelegate, which is marked NoInlining so that its caller is the user's assembly. Called from Load, it would return this assembly instead. So I am splitting Load into Resolve, which only maps the module to a library name and still throws DllNotFoundException when no mapping exists for the platform and architecture. The cache check and the load then move into LoadAsDelegate, and the calling-assembly lookup sits inside the cache-miss branch.

The loading rules stay the same. If the folder is empty (for example when Location is blank), or the file next to the assembly fails to load, we fall back to NativeLibrary.Load on the bare name. The handle is stored under the resolved name. As before, a later caller from a different assembly reuses the first cached handle. Tests should check three things: two entries from the same module share one load, an unmapped module still throws the same message, and the default-search fallback still works.